GUID validation rejects standard GUIDs. A value like the EmptyGUID constant "00000000-0000-0000-0000-000000000000" fails to match, because the pattern expects only four hex groups instead of five. Valid GUIDs should pass, with '-' or ':' separators and optional braces still accepted.

GUIDPattern currently matches 8, 4, 4 and 12 hex digits separated by '-' or ':'. A canonical GUID is 8-4-4-4-12, so any real GUID fails. That includes our own EmptyGUID constant in the same class, which shows the pattern is simply missing a group. The fix is to add one more 4-digit hex group and its separator before the final 12-digit group. I am keeping the existing style of separate "(-|:)" alternations rather than switching to a character class or a backreference. That means mixed separators such as "-" and ":" in one string stay accepted, as they are today. Braces also stay independently optional at each end, as the existing "\\{?" and "\\}?" do.

Tests should check that EmptyGUID matches, along with a braced GUID and a colon-separated GUID. They should also check that the old 8-4-4-12 shape and a 32-character undelimited string are rejected. Callers that may have built or expected four-group strings because of the old pattern probably need a look.